With a controller enabled, hovering something that can be interacted with, talked to, grabbed, or that needs an item shows the Xbox cursor, but the method then exits early. Whatever cursor handling comes after the selection is skipped for controller players, unlike mouse players. It should run in both cases.

In the cases for interact, talk, grab and item-needed, a controller-enabled check calls changeCursor with the matching _XBOX CursorType and then returns from the method. The mouse path goes through the else branch instead. It probably falls through to the code after the switch, though I still need to confirm that. So the controller path skips everything placed after the cursor selection, and controller players get different follow-up behaviour for no good reason.

I'll replace each of those four returns with break, so the controller case picks its cursor and leaves only the enclosing switch, just as the mouse path does. I'm not moving the trailing logic into every case, because that would duplicate it four times. I still need to check what actually follows the switch and make sure it doesn't override the Xbox cursor that was just set. I also need to look at the other cases for any similar early returns. A test should pin down that with controllerEnabled on, hovering each of the four target kinds shows the right _XBOX cursor and the post-switch handling still runs.